The project template placeholders for source and target languages (the two-letter codes for the source, the first target, and the dash-joined target list) get their ISO 639-1 codes from the general utility library's language table, not from the product's own language data. The product's language handling should be the one place that decides how a three-letter code maps to a two-letter one, so template-generated names and paths agree with what the rest of the application shows. The file must also keep building now that placeholder helpers live in a shared placeholder-resolver namespace.

Right now the resolver fills its replacement table from the temporary project's languages. If SourceLanguage is not empty, it adds SrcLangIso3 as given and SrcLangIso2 through Bridarix.Utils.LanguageData.GetIsoCode2LetterFromIsoCode3Letter. If TargetLanguages is non-null and has at least one entry, it does the same for the first target, and it builds TrgLangListIso2 and TrgLangListIso3 by joining every target with "-". The two-letter conversions are the only part that depends on the utility library's language table. I want them to go through RentaZo.Languages.LanguageData, which offers the same GetIsoCode2LetterFromIsoCode3Letter call, so the conversion has one source of truth.

I will write the new class fully qualified at all three call sites instead of adding a using for RentaZo.Languages. The file still imports Bridarix.Utils for other things, and if both namespaces define a LanguageData, a bare name would probably be ambiguous. Full qualification also makes clear which table is meant. The guards stay exactly as they are. An empty source still adds no source entries, a null or empty target list still adds no target entries, and the three-letter values pass through unchanged. I also need the placeholder-resolver namespace imported, because the placeholder-string helpers this file probably relies on are now in RentaZo.Common.Utils.PlaceholderResolver. Other callers of the old LanguageData conversion probably need the same switch, and I still need to check them.

A test should build a project-languages object with a three-letter source and several targets. It should check that SrcLangIso2, TrgLangIso2 and TrgLangListIso2 match what RentaZo.Languages.LanguageData returns for each code, that the list is dash-joined in target order, and that the Iso3 entries equal the inputs. It should also check that no language entries appear when the source is empty or the target list is empty.